The test project keeps several copies of the same stub host, an ICoreApp that hands out a DispatchProxy-based answering stub for each interface it is asked for. Some test classes define their own private App class, and others borrow a nested Host from the enquiry tests and a nested Stub from the ticketing service tests through using-aliases. This ties unrelated test files to one another and spreads duplicate code across the suite. I want one shared stub host that every test can use directly, with no cross-file aliases and no per-class copies.

Today the Norravia tests in this file alias Host to Ralranor.Tests.CommonEnquiry.EnquiryTests.Host and Stub to TicketingServiceTests.Stub. The checkout, pay-methods, price-level and page-association tests each build a new Host() and then configure answers through host.Stub<T>().Answers[...]. Some also cast host.Stub(typeof(...)) to the interface. Elsewhere, RelationalShopTests and the purchase tests each carry a private App that implements ICoreApp field by field and creates stubs with DispatchProxy.Create. The only real differences between these copies are that one has a maker dictionary and one sets the server time in its constructor. These aliases are the real problem: a test file can break when an unrelated test class is restructured.

My plan is to put a single StubApp at the test-project level and have every test use it. In this file that means dropping the two aliases and writing new StubApp() wherever new Host() appears. The stubbing calls stay as they are, so StubApp has to keep the Stub<T>() and Stub(Type) entry points that these tests use. I prefer a named shared class over moving the aliases to point at a new location, because aliases hide the dependency and keep it fragile. Per-class extras, such as the purchase tests' fixed Now, become a small factory around StubApp rather than a subclass.

Elsewhere, I need to check that RelationalShopTests' Make helper takes StubApp, and that its old registered makers still have somewhere to go. It now also imports Microsoft.Extensions.DependencyInjection, which probably relates to how services get registered, but that still needs a look. The address test changes from Assert.Contains on a string to a predicate on c.Name, so Calls becomes a record of calls rather than plain names. Any other test that reads Calls has to be updated the same way. The tests themselves pin the behaviour: each one should pass unchanged apart from how its host is built and how it reads Calls.